The Alipay asynchronous notification handler is unreliable when something goes wrong. It reads the notification fields from the merged request parameters, not just the posted form body. When certain inner checks fail, it returns nothing meaningful to Alipay. When processing throws, it records the payment as "支付成功" (success) in the Alipay log and then swallows the error. The handler should take its values only from the posted form. It should answer "fail" when processing does not go through and log failures as "支付失败" (failure). An exception should not look like a handled notification, so Alipay and our logs both reflect the real outcome.

Right now the handler fills body, total_amount, out_trade_no, trade_no, trade_status, notify_id, sign, buyer_id, gmt_payment and seller_id from context.Request.Params. Params merges the query string, form, cookies and server variables, so a same-named value from another source could be picked instead of what Alipay posted. Alipay sends these fields as a form post, and GetRequestPost1 probably builds sArray from the form too. Reading every field from context.Request.Form keeps the individual variables consistent with the dictionary and with what was actually posted.

Inside the nested processing there are two if blocks, one around line 137 and one around line 198, that do the real work when their condition holds. They have no else, so when the condition fails, control just falls through. Alipay then gets no clear answer and the order is left unprocessed without saying so. I want each of those to write "fail" and return right away. An early return is clearer than setting a flag and checking it further down the deeply nested code. The outer catch around oee has two problems. It passes "支付成功" to SaveAliPayLog, which is plainly wrong for an exception path, and it swallows the error. I'll change the status text to "支付失败" and rethrow with a bare throw so the stack trace survives and the request ends in an error rather than an apparent success. Alipay probably treats that as undelivered and retries. The exception is still passed to ExceptionHandler.HandleException and logged before the rethrow.

I still need to check whether anything above that catch writes "success" before the exception can occur. If it does, the rethrow would follow a success response already written. A test should cover four things: form values are used even when the query string carries conflicting names, each failing branch produces "fail", the exception path logs "支付失败", and the exception is not swallowed.